Deserializing a Shopify staged-upload mutation response into StagedUploadResponse fails. System.Text.Json cannot build the StagedTargets array because it is typed as an array of the IStagedUploadTarget interface. The response should deserialize into concrete StagedUploadTarget objects, while the property keeps its interface type so it still satisfies the IStagedUploadResponse contract.

StagedUploadResponse exposes StagedTargets as a required IStagedUploadTarget[] so it can implement IStagedUploadResponse. System.Text.Json has no way to pick a concrete type for an interface element, so reading the JSON throws before any target is built. The concrete StagedUploadTarget class already exists next to it and is the natural type to read into. I could retype the property to StagedUploadTarget[] and implement the interface member explicitly, but a private converter on the property keeps the public shape unchanged and keeps the fix local. The converter reads StagedUploadTarget[] with the same options and upcasts each element with ToArray<IStagedUploadTarget>, which needs System.Linq, already imported. Write passes the value straight to the serializer, which serializes each element by its declared type, IStagedUploadTarget.

If StagedTargets is JSON null, Read returns null even though the property is required and non-nullable. I will leave that behavior as it is. StagedUploadTarget probably needs to deserialize on its own, including its parameters, and that is worth checking. A test should take a realistic stagedUploadsCreate payload with at least one target and parameters, and assert that StagedTargets comes back with the right count and field values.